The patient overview view model no longer builds against the shared list-loading helpers on the base view model. Its first-page load and page-range load still pass the request and update callbacks under parameter names the helpers no longer have. It also imports API client, request and response namespaces it doesn't use. The overview needs to compile again and keep loading, grouping and paging patients exactly as before.

Today LoadPatientListFirstPage and LoadPatientListPageRange call LoadListFirstPage and LoadListPageRange. Each call passes two lambdas as named arguments, requestFn plus either updateSetupFn or updateSetupRangeFn. The first lambda calls _patientService.GetPatientListAsync with a query built from the page range and the operation's CancellationToken. The second writes op.Data into GroupedPatients through SetFirstPage or SetPageRange. The helpers probably now name their load callback loadOperation, and the update parameters have probably been renamed as well, so these named arguments no longer bind. I'll check the new signatures on the base view model to confirm the parameter order.

My fix is to rename the first argument to loadOperation and pass the update lambda by position. The lambdas themselves stay as they are. I could name the second argument too, but I'm not certain of its new name. Mixing a named argument with a positional one that follows it only compiles if the named one sits in its declared position, so I need to confirm that loadOperation really is the second parameter. The first-page update still runs SetFirstPage and then the IsEmpty check. The range update still calls SetPageRange with currentPageRange. I'll also drop the using directives for fenlaNex.Web.Api.V3.Client, Requests.Patient and Responses.Patient, because nothing in this file appears to need them. Models stays, since it is still used. A test should check that a first-page load fills GroupedPatients, that an empty result takes the empty branch, and that a range load writes data only into the requested range.